The menu's status line never says "SQL Azure(Self)". When the menu runs against a self-hosted SQL Azure database, the line reads "/Connection : LAN" instead. It should name the connection actually in use, so that operators and support can see which database the terminal is on.

The code that builds LnkName checks GcnnMain.m_DBServerFl against Com01Def.genmDBServerFl.Cloud in the If and again in the ElseIf. The second test can never be true once the first has failed, so the "SQL Azure(Self)" branch cannot be reached. Every connection that is not Cloud, Self included, falls through to the Else and is labelled "LAN". The ElseIf is a copy-paste slip. It should compare against genmDBServerFl.Self, which is the value the Self label is meant for. I am keeping the existing If/ElseIf chain rather than rewriting it as a Select Case, because the one-word fix is enough and keeps the change small.

The Cloud and LAN labels are unchanged. A check should cover all three settings: Cloud shows "SQL Azure", Self shows "SQL Azure(Self)", and anything else shows "LAN", each with the terminal name in front. If other code in the project picks its behaviour from m_DBServerFl in a similar chain, it probably deserves a look for the same repeated test.